The response-reading loop decodes each chunk into a temporary string and then appends that string to the builder. The extra variable and allocation add nothing. I want the loop to append the decoded characters directly, so each read allocates less and the code is easier to follow, with identical output.

Right now the loop reads from responseStream into buffer. It runs each chunk through a UTF-8 Decoder into the reusable chars array. Then it builds tempString from the decoded span and appends that to stringBuilder. The intermediate string is allocated on every pass and then thrown away. StringBuilder.Append has an overload that takes a char array, a start index and a count. The count that decoder.GetChars returns can go straight into it. That lets me drop tempString entirely.

The behaviour has to stay the same. The stateful decoder still handles multi-byte sequences split across reads, because it is reused across iterations. The loop still stops when Read returns zero, and chunks with a count of zero are still skipped. The chars array is sized with GetMaxCharCount(buffer.Length), so it still fits any single decode. A test should confirm that text containing multi-byte characters that straddle a chunk boundary is rebuilt exactly.